The binding's invoker methods for the disk storage interface leak JNI local references when the Java call fails. Contains, GetResource, Insert, Remove by key and Touch each create a temporary Java string for the resource id, and they free it only if the call returns normally. If the Java method throws and the error surfaces as a managed exception, the string ref is never freed. The caller's thread may run many calls without returning to Java, so these leaks pile up. The temporary string should be released on every path, including when an exception is raised.

Each of the five invoker methods on IDiskStorageInvoker that take a string resource id follows the same pattern. It looks up the method ID if needed and turns resourceId into a Java string with JNIEnv.NewString. It builds a stackalloc'd JValue array in signature order and calls one of CallBooleanMethod, CallObjectMethod or CallLongMethod. Then it calls JNIEnv.DeleteLocalRef on the string and returns the result. The existing comment already explains why the delete matters: this thread may make many calls without going back to Java, so local refs are not reclaimed for us.

The weak spot is that the delete is just the next statement. If the Java side throws and the binding turns that into a managed exception, control leaves the method before DeleteLocalRef runs. The same is true if the GetObject wrapping of a returned reference throws. Either way the string's local ref is leaked. On a thread that loops over cache operations, that can exhaust the local reference table.

The fix is to keep NewString before a try and move the argument setup, the call and the return into the try, with DeleteLocalRef in a finally. NewString stays outside because if it fails there is nothing to free. The call-then-delete order is kept: finally runs only after the Java call has returned or thrown, so Java still reads a valid string during the call. The method could instead catch, delete and rethrow, but that is noisier, and try/finally also covers the normal return. I keep the existing comments next to the statements they describe, so the ordering notes for the argument array and the GetObject wrapping stay meaningful.

Return values need care. For GetResource and Insert, the wrapper takes ownership of the returned local ref through JniHandleOwnership.TransferLocalRef, so only the string is deleted in finally, never the result. Insert keeps its null-forgiving operator as it is, so a null Inserter from Java is still passed on unchecked. The stackalloc sits inside the try block. That is allowed in C#, since stackalloc is only barred inside catch and finally, and the pointer does not escape the block. Methods that take no string argument, such as purgeUnexpectedResources or Remove by entry, create no temporary ref and stay unchanged.

The same pattern exists across the other generated bindings. The memory cache invoker takes a key through ToLocalJniHandle. The pooled byte buffer factory has a byte array and an InputStream adapter. In the byte array case the copy-back and delete move into finally under their existing null check, so CopyArray now also runs when the call throws. The systrace args builder has a key string. All of these get the same try/finally treatment so the bindings behave the same way, and the remaining invokers that create temporary refs probably need a look as well.

A test should make the Java method throw, for example with a DiskStorage implementation that raises on contains or touch. It should call the invoker many times in a loop on one thread and check that the expected exception comes through each time. Over enough iterations it should also check that this does not exhaust the local reference table. A normal-path test should confirm that the return values are unchanged: the boolean from Contains and Touch, the long from Remove and the wrapped objects from GetResource and Insert.